Several test classes each carry their own copy of the same two UI steps: selecting a tab on the main page and then getting its page, and opening the More tab to tap a row by its title. The copies have drifted apart. Some wait on the UI thread and some do not, some look the row up through the view model and some through the list's items source, and some scope the ListView search to the menu page while others search the whole screen. These steps should be shared by all the tests and behave the same in every one, so that a fix to one applies everywhere.

Right now this file has its own static TapMenu(app, title). It runs App.Mainpage.SelectTab<UserMenuPage>(), takes the page, and taps the single ListView in it at the item whose Title matches. That lookup of ViewModel.Items runs outside app.Run. NewList and another test select the Lists and Home tabs through app.Run with SelectTab, and NewList then calls app.Page. Another test class has a private Tab<T>(app) helper and an OpenFromMore that searches All<ListView>() with no page scope. A third class searches the list's ItemsSource as IMenuItem. The search tests repeat the same two lines again. So one operation has four slightly different versions.

These steps belong on AppDriver, next to TapItem, Page and Run. That way every test gets them without another static copy. I'll add Tab<T>() with the same constraint the private helper already has (ContentPage, new()). I'll also add TapMenu(title), which selects the More tab through Tab, scopes the ListView search to that page, and reads the matching item inside Run so the view model is accessed on the UI thread. I'm not making one test class hold these for the others, and I'm not keeping the local copies as thin wrappers, because then the copies would just come back. In this file, the local TapMenu goes away and its two calls in the sync test become app.TapMenu. NewList and the Home-tab switch use app.Tab.

The other files have to move over too. The private Tab and OpenFromMore's body change, as do More(app, item), which keeps its wait for IsCheckingForUpdates and IsSyncing between selecting the tab and tapping, and SearchTab. One edge case: the sync test runs with the internet off, and TapMenu must still land on the More page and find the Sync row. The existing tests already cover this: the alert for missing internet, the RefreshPage flow, and list creation. They should pass unchanged. That shows the shared helpers behave like the old copies.